The client does not compile. The network transfer state and the code around it disagree on how members are reached. Menu and validation code asks the state whether it is still connecting as a method call, but the state exposes it as a property. Inside the state, the protocol's retry check and its name check are read as properties, but the protocol now offers them as methods. The command batch type is also referred to by a name the file cannot resolve. Everything should build again, and the connect, retry and error dialogs should behave exactly as they do now.

Right now `NetworkTransferState` has an `IsConnecting` property with a private setter. The class sets it to true on every failure or finish path: disconnect, auth, connection error, command error, the fatal-ok paths and `handleDone`. It sets it to false when a transfer or dialog starts. At the end of the event handler it reads it to decide whether to call `C(false)`. It also reads it to decide whether a finished batch leads to `handleDone`. Callers outside the class already call `IsConnecting()`, for example `mey.IsConnecting()`, `session.IsConnecting()` and `transferState.IsConnecting()` in `BatchValidationState`. So the public shape of the state does not match its users.

I will make it the callers' way. `IsConnecting` becomes a public method that returns the `isConnecting` field, and every write inside the class goes to the field directly. Keeping a property and editing every caller is also possible, but it means touching more files. A method with no setter also states the real contract better: only this state decides whether it is connecting. Nothing outside ever assigned it, so losing the private setter costs nothing. One name trap remains. The field and the method differ only in capital letters, so each former assignment has to be to `isConnecting` and each former read has to be `IsConnecting()`. The two condition checks must keep their exact sense: the `!IsConnecting() && Commands.a() > 0 && Commands.a() == completedCount` guard and the final `if (IsConnecting()) C(false)`.

The protocol goes the other way. In the connection-error branch, `Request.IsRetryState` turns into a call. This fits the protocol now having a retry state among its states. In `startTransfer`, `!Request.Name` becomes `!Request.Name()`. A boolean `Name` is an unclear name, but its meaning here stays as it is: it decides whether the profile lookup runs. `Request` itself stays a property on the state. Some menus call it as `Request()`, and those need to change to property access. The language option needs to set `ClientLanguage` instead of `Language`. `BatchValidationState` reads `Commands().a()`, which should become `Commands.a()`, so `Commands` is probably a property too. It is worth checking how it is declared here.

The command batch is the class `AdLoading.Request`, but code still refers to it as `CommandQueue`. Inside this file, a bare `Request` would collide with the `Request` property, so I will add a namespace-level alias, `CommandQueue`, for `AdLoading.Request`. The protocol file gets the same alias. This avoids renaming the class and leaves the `Commands.a()` calls alone. Other users of the old member forms still need a search before building, for example any remaining `.Request()` or `IsRetryState` reads.

Behaviour should not change, so a test should pin down these points. After a `DisconnectedEvent`, `AuthEvent`, `ConnectionErrorEvent` or `CommandErrorEvent`, `IsConnecting()` returns true and the right dialog text and canvas are chosen. For a connection error, the canvas is `CanvasCancelRetry` when the protocol reports a retry state and `CanvasOk` when it does not. After `startTransfer`, `IsConnecting()` is false. Once all commands of a non-empty batch have completed, `handleDone` runs from the command-result path only while the state is not connecting.